The session-info code releases the registry key handles it gets from RegOpenCurrentUser and the subkey it opens using kernel32's CloseHandle. That is the wrong API for registry keys, so those keys are probably never freed. Each key should be closed properly so handles do not leak.

Right now CommonWin32 declares only kernel32's CloseHandle for releasing handles. The session-info code uses it on both the HKEY from RegOpenCurrentUser (cast from hresult) and on regOpenKey. CloseHandle is meant for kernel object handles, and registry keys from advapi32 have to be released with RegCloseKey. So these calls most likely fail quietly and the keys stay open. The managed tempKey opened inside the loop is never closed either. It should be closed after its try/catch, so that it is released even when reading it throws.

I'll swap the CloseHandle declaration for a RegCloseKey import from advapi32. It returns an int status and doesn't need SetLastError. I'll also update the class summary, since kernel32 is no longer used. Wrapping the keys in a SafeHandle would be neater, but the code elsewhere works with raw IntPtr values, so a direct swap keeps the change small. Any other callers of CommonWin32.CloseHandle still need to be checked, because removing it will break their build. A test should run the lookup many times and check that the process handle count stays flat.